DajDokumentyDoPrzetworzenia returns the wrong identifiers. For each row it reads, it converts the C.DokumentWartosciId column to a Guid. Callers expect the row's own IdGuid, so they end up handing the wrong document keys to processing. It should return the IdGuid of every row it read.

The method first resets NumerTemporary, then reads up to 100 unmarked rows into dokumenty. It runs an update that sets NumerTemporary=1 for the read Ids that have a non-empty DormitorGuiId. Finally it maps every row to a Guid through DataGettingHelper.ToGuid. That mapping currently pulls C.DokumentWartosciId, which is a different value from the row's own identifier. Whatever consumes the list then works against the wrong keys. The fix is to read C.IdGuid in that projection and to update the summary comment to match.

I am leaving the selection and marking logic alone. It still returns every row read, including the unmarked ones without a DormitorGuiId. The ToGuid call with a null default stays, so an empty IdGuid behaves as ToGuid already handles it. It is worth checking that callers treat the returned Guids as row IdGuids. A test should insert rows whose IdGuid and DokumentWartosciId differ and assert that the returned list contains the IdGuid values.